The searchable dictionary text box breaks in several ways. If IsPPTMode is set before the control's template is applied, the Insert and Word buttons are not set up yet, and the PPT-mode setting is never applied once they exist. If the language list fails to load, the error escapes, and typing or clicking Search then indexes an empty or missing list. Dictionary example lookups also send the source and target text the wrong way round when the input is Chinese. The control should survive all of this and show correct examples.

IsPPTModeChangedCallback only checks that the sender is a SearchableTextBox, then works with _PART_Insert and _PART_Word. Those fields are filled only when the template is applied, through GetTemplateChild. A value set in XAML or by a style can arrive earlier, so the callback dereferences null. Even if it did not crash, the mode would never reach the buttons, because nothing re-runs the callback after the template appears. I will extend the guard to require both parts, and replay the callback right after SubscribeEvents using the current IsPPTMode. Passing !IsPPTMode as the old value and IsPPTMode as the new one takes the same branch a real change would. I prefer this to setting button state in two places, because the mode logic stays in one method.

LoadLanguageSupport awaits GetLanguageSupportUsingGETAsync with no protection. A network or auth failure leaves LangSupport unset and the exception goes unhandled. I will catch the exception and write its message to the console, which matches the light handling here. This means LangSupport can still be null or short afterwards. The TextChanged handler and _PART_Search_Click both read LangSupport[0].Name and LangSupport[1].Name, and the comment already says they need at least two entries. Each handler will return early when the list is null or has fewer than two items. The text-changed path fires on every key press, so returning quietly is better than throwing repeatedly.

The examples bug is a swap. The comment above the call says the source side should be the non-ASCII text. Yet when IsChinaString(Text) is true, the current call passes result as the source term and Text as the target term. That is backwards for the zh→en direction picked earlier. I will swap both conditional arguments so the Chinese text is always the source and the other text is always the target. The language codes from and to stay where they are.

The web test for this flow encodes the old, wrong order, so it has to change too. It should seed examples with source 苹果 and target apple, call DictionaryExamplesUsingGETAsync with zh, 苹果, en, apple, and expect a TargetTerm of apple. It would also help to pin down two more cases: setting IsPPTMode before the template is applied must not throw and must take effect once the template loads, and a failed language load must leave typing and Search as no-ops.